Signing in is written more than once in the test helpers. Only the Reports copy waits long enough after SIGN IN on a busy machine. Tests that set the platform URL in developer settings need to sign in without setting the server again. All callers should share one sign-in flow that reliably waits for the EULA or site list.

Today SignInToDashboard calls UseServer, types the user and password, taps SIGN IN, and then polls with "wait 200" up to 50 times for "Eulapage" or "JobsiteSelectionPage". Reports.Dashboard repeats those steps with its own loop of up to 60 "wait 500" calls, because the page after SIGN IN can arrive late. The attendance tests use SignIn and SignInAfterSettings, which probably duplicate the same steps again. The copies have drifted, and the shared one gives up too soon.

I'll split SignInToDashboard in two. It keeps the UseServer call and then delegates to a new extension that starts at the typing. The test that saves platformURLText in developer settings calls that second part directly. I'll raise the loop limit to 150, which is probably close to the time the Reports loop allowed. Reports.Dashboard then delegates and keeps only its extra check for "> DashboardPage". The attendance tests switch to the new names, and every test should still land on the dashboard.